When a parcel that has already been delivered is renamed from its details screen, the updated "em trânsito" (pendentes) list is not sent to OneDrive, so other devices keep showing the old name. Renaming through the system prompt also wipes the parcel's note whenever no note is typed in. A rename should always push the pending list to OneDrive and should leave an existing note in place.

In the rename handler in the helpers, once the new name or note differs, the code strips quotes and line breaks from the name and saves the parcel. It then calls AskSaveOneDrive with 0 when the status is not 7 and with 2 when it is, so a delivered parcel (status 7) goes to a different list than the pendentes one. The test I am writing checks pendentes.json for the new name, and that file is evidently the list target 0 produces. I'll pass 0 every time. I am not splitting the choice by status, because the renamed parcel still appears in the em trânsito list and that list is the one that has to reach OneDrive. I still need to check whether list 2 also needs updating after a rename. The same block sets Info to null whenever tll does not have exactly two entries. When AtivarDialog is off the prompt returns only a name, so an existing note is lost. Falling back to o.Info keeps the note.

I'm adding a OneDrive test. It logs in and turns on cbEnviarOneDrive with AtivarDialog off. It stores a jadlog parcel with a delivered event and asserts that its status is 7. It then renames the parcel through the "Renomear" toolbar item and waits until pendentes.json contains "CAIXA ENTREGUE". Its cleanup turns the setting back off, logs out and forgets the parcel. A separate details test checks that the note "Presente da Ana" survives a rename done through the system prompt.